The keyboard shortcut map in the editor shows the wrong set of shortcuts. It is built for the Editing workflow, while the page's default workflow elsewhere is Click. The map should consistently list the editor's shortcuts so users see what actually applies while editing.

When no modal popup is open, EditorPage creates its KeyboardShortcutMap from a KeyboardShortcutMapDataSource keyed to KeyboardShortcutWorkflow.Editing. The page's DefaultKeyboardShortcutWorkflow, though, returns KeyboardShortcutWorkflow.Click, and the shared GeminiAppUICommon popup builds its map with GENERIC. That gives three different workflow values for what is meant to be the same editor context, so the map a user opens probably doesn't match the shortcuts that are actually live. The fix is to have all of them use a single Editor workflow: the map construction here, DefaultKeyboardShortcutWorkflow, and the common popup.

I'm not adding a mapping layer between the old values. Pointing every site at one Editor value is the simplest way to keep them in agreement. The other files changing alongside this one probably define Editor and remove or adjust the older values. I still need to check whether anything else references Editing, Click or GENERIC. In the same common file, the cloud sync popup's animation changes from Fade to OpacityOnly, which is unrelated to shortcut workflows.

A test should check that opening the shortcut map from EditorPage produces a data source for the Editor workflow, and that DefaultKeyboardShortcutWorkflow returns that same value.